The battle effect setup code names its three instantiated effect objects go1, go0 and go2. The numbers do not match their roles: go1 is the main looping art, go0 is the intro and go2 is the outro. Readers have to trace each one to the field it is assigned to (art, art0, art1) before they can tell what it is. The same naming problem appears across the battle code, with names like ccc, pdk, tbt, temp and flag. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is.

The factory creates a holder object go and instantiates the main art under it as go1. It starts the art inactive, zeroes its local position and rotation, and adds a buffEffect component whose art field gets go1. If prefName0 is non-empty and not "0", it loads the intro prefab from the Effs/Prefabs path, instantiates it as go0, stores it in c.art0, deactivates it and parents it to its own point. It then reads animator0 from go0. The prefName1 branch does the same for the outro with go2, art1, point1 and animator1. The existing comments explain the inactive start, the separate parenting and the null-animator case.

The trouble is readability. The suffixes 1, 0, 2 look like an index but do not follow the art, art0, art1 fields. That is easy to get wrong when editing, for example by taking the intro's animator from the wrong object. I will rename go1 to mainArt, go0 to introArt and go2 to outroArt. I will keep go as the holder, and art0 and art1 as the loaded prefabs, because they already match the component fields. I could instead drop the locals and write straight into c.art0 and c.art1, since the body already goes through those fields after the first assignment. Keeping a named local for the Instantiate result is the smaller change, and it keeps the GetComponent<Animator> calls clearly tied to the instance just made.

Nothing else about behaviour changes. The "0" sentinel check, the parenting to point1, the SetActive(false) calls and the null-animator fallback all stay as they are. The locals are scoped inside each method or branch, so no other code can refer to them.

Alongside this, I am applying the same kind of renames elsewhere in the battle code. ccc becomes readyBattleCount in the 20-tick ready counter, pdk becomes stagePrefab, tbt becomes bossTxPoint, temp becomes roleListCopy and flag becomes sign. These are all local or private, so no callers break. A test only needs to check that the effect still builds with art, art0, art1, animator0 and animator1 set as before, including when prefName0 or prefName1 is "0" or empty. A compile and a quick buff-effect run in a battle should be enough.